In the Android USB handling, the code reads the application context through a redundant cast of `this` to `Context` in several places. It should use the inherited `ApplicationContext` directly, so the code is easier to read and matches ordinary Xamarin.Android style. Behaviour must not change.

Three places in this class reach the application context by writing `((Context)this).ApplicationContext`. One is the USB attach handling, which fetches the `UsbManager` through `GetSystemService(UsbService)`. The other two are `EnableUsbListener` and `DisableUsbListener`, which read `PackageManager` to check and toggle `_usbDetectComponent`. The class already refers to `UsbService` without qualification, so it probably derives from `Context`, likely as an Activity, and the cast adds nothing. It only makes readers wonder whether some other `ApplicationContext` member is being avoided.

I'll drop the cast in all three spots and use `ApplicationContext` directly. Before that I need to check that no member named `ApplicationContext` is declared on this class or a nearer base that would shadow the inherited one. The cast was the only thing guarding against that. If nothing shadows it, the change is a pure refactor and the resolved objects are the same. No new test is needed beyond confirming the build and that enabling or disabling the USB listener still works.